Opening the configuration-fields editor from the property grid does not show a dialog. It also wipes the property, because the property ends up null. Editing should show the editor dialog and keep the user's changes on OK. On cancel, the original collection should stay untouched.

At the moment EditValue in this UITypeEditor returns null unconditionally. The property grid writes whatever comes back into the property, so a single click on the ellipsis throws away the whole ConfigurationFields array. The fix is to host ConfigurationFieldsCollectionForm in a using block so it is disposed, and seed it through AddConfigurations. If the user confirms with DialogResult.OK, I return GetConfigurationFields(). Otherwise I return the incoming value unchanged. Returning the incoming value on cancel matters: handing back a copy, or null again, would still mark the property as edited or lose data.

The incoming value may be null or of some other type. I cast with "as" and fall back to an empty array so the form never gets null. On cancel I still return the original value, so a null property stays null. I call ShowDialog directly rather than through IWindowsFormsEditorService. That is simpler here, although using the service would probably parent the dialog more correctly, and that still needs a look. GetEditStyle presumably already reports Modal, and I should confirm it does. A test should check three things: OK returns the form's fields, cancel returns the same reference that was passed in, and null input does not throw.